In Tree of Wealth Jade Eternity (game 211), the free-spin card pick highlights the wrong card. Picking a card lights the glow of the card at the mirrored position. Picking the first card lights the last card's glow, and the first card stays dark. The middle card is the only one that comes out right. The player should see a glow on the card they actually picked, and on no other card. A regression test should keep it that way.

InitPickCards places the click glows on pickem_Cards layers in reverse order. Layer 43 gets pickem_CardClickGlows[4], 44 gets [3], 45 gets [2], and so on, so glow 0 ends up on layer 47. HandlePickCardClick maps the other way. For selectedIndex - 1 equal to 0 it enables and fades in layer 43, for 1 it uses 44, and so on up to 47 for 4. It fades pickem_CardClickGlows[selectedIndex - 1] directly as well, but the enabled layer holds the mirrored glow. Only index 2, which is layer 45, lines up. The comments in both places even describe the two mappings as opposite.

I could reverse the layer assignments in InitPickCards instead. But that order probably matches how the layers are composed, and other code may depend on it. The smaller fix is to make the switch in HandlePickCardClick follow InitPickCards: 0→47, 1→46, 2→45, 3→44, 4→43. I'll rewrite both comments so they say the mappings agree and must change together. The case for index 2 needs no change.

The test opens game 211 with a fixed seed. It calls InitFSTransIn to set up the pick, then calls HandlePickCardClick with selection 1 through reflection. It then checks that exactly one enabled layer of the cards comp has one of the click glows as its replacement sprite, and that this sprite is glows[0]. Checking for a single enabled layer matters. It catches a wrong layer, and it also confirms that the last card's glow stays hidden.